The chat panel code in the chat manager is hard to follow because its names say nothing about what they hold. The spawned dialogue panel is `aGameObject`, the typing tween is `aTweener`, and the Space handler that speeds up typing is called `doNoThing`. There are also misspellings like `doneclik`, and temporaries like `temphead`, `tempId` and `temptask`. Anyone changing the chat flow has to work out each name again. Please give these descriptive names and drop the redundant casts. Dialogue display, typing speed, advancing and effects must behave exactly as they do now.

The method that builds a chat line instantiates `PanelGameObject` under the manager and names the result `aGameObject`. It then looks up `next`, `Image`, `name/Text`, `Text`, `bg` and `inner_bg` children by name. It picks a portrait sprite, starts a `DOText` tween at 0.1 s per character, and wires Space and mouse clicks so the first press sets the tween's `timeScale` to 5. When there is no `parentTransform`, the completion callback stores the panel and the follow-up ids on the manager so that `OnChatComplete` can later `Destroy` it. The stored panel lives in a private field that is also called `aGameObject`. So the local shadows the field, and the hand-off is `this.aGameObject = aGameObject`.

The problem is readability, not behaviour. `aGameObject` and `aTweener` describe only a type. `doNoThing` says the opposite of what the lambda does, because that lambda speeds up typing. `doneclik` is a misspelling. `temphead`, `tempId` and `temptask` hide that they are the portrait sprite, the son's index into the age-stage lists, and the task id to add. I will rename these to `chatPanel`, `typing`, `speedUp`, `doneClick`, `head`, `sonIndex` and `taskId`. The loving-effect instance becomes `lovingEffect`. The comment that mentions `doneclik` must change with the variable so it stays accurate.

I considered renaming the field and the local differently to end the shadowing. The assignment in the completion callback depends on the closure's captured local being copied into the field. With one name on both sides, that copy stays an obvious one-to-one line, and `OnChatComplete` keeps reading the field under the same meaningful name. Folding everything into the field alone would change behaviour. Each call's closures capture their own local, while the field holds only the latest finished panel, as the existing comment says. So the local has to remain.

The `(GameObject)` casts on `Instantiate` are redundant if the prefab fields are typed `GameObject`, because the generic overload then already returns that type. I need to check how `PanelGameObject`, `LovinggoodGameObject` and `LovingbadGameObject` are declared before I drop the casts. The `(Sprite)` cast on `Resources.Load` in the else branch is not redundant, since that overload returns `Object`, so it stays.

Other things need a look too. The field is private, so its references should be confined to this class. Still, I should search the class for every use, including `OnChatComplete`, and confirm that nothing reaches it through reflection or `SendMessage`-style strings. If the field carried a serialization attribute, renaming it would drop stored data. The declaration looks like a plain private field, so this is probably a non-issue, but I will check the line above it. Every rename must be applied consistently inside the nested delegates: the `OnUpdate` click handler, both `OnComplete` callbacks and the button listener. A missed one would fail to compile or capture the wrong variable. Child names passed to `Find` are strings tied to the prefab and must not change.

Testing should confirm that nothing observable moved. Text still types at the same speed. The first Space press or click still speeds it fivefold, and only once. The `next` marker appears on completion. Clicking advances and destroys the panel. The son's portrait still sits on the right, and the loving effects still appear and vanish after 1 s. With a `parentTransform`, the panel is still reparented as first sibling and never advances by itself. A task from `add_task` must still be added once.